Callers of the database helper have to build every value into the SQL text themselves. They double up quotes, format prices with Str, and rely on helpers such as GS_Chon. This is error-prone and easy to forget. Codes or names that contain a quote, an empty cell that should become Null, and numbers formatted by locale can all produce bad statements. I want DataTable and Execute to accept the values separately, matched to ? placeholders in order. Callers can then pass raw strings, numbers or DBNull without any escaping, and existing calls that pass only SQL must keep working.

Today DataTable and Execute take only the SQL string. They hand it to MakeCommand, which opens the connection, attaches the transaction and runs ConvertSql. Every caller has to splice values into the text. The grid editor quotes text through GS_Chon and formats prices with Str(ToCur(...)). The code renamer calls Replace(s, "'", "''") on both the old and new codes. The print form concatenates ToLong results directly and ToStr results between quotes. Each caller handles quoting, Null and number formatting slightly differently, and that is where the trouble lives.

The fix belongs in MakeCommand, because both public entry points already go through it. I give it an optional array of values and add one unnamed SqliteParameter per value, in order, so each binds to the matching ? in the statement. On DataTable and Execute I use a ParamArray, so a call like Execute(sql, vValue, sCode) reads naturally. Every existing call that passes only SQL still compiles and behaves as before, because an omitted ParamArray arrives as an empty array and adds nothing. I prefer this to a second set of overloads or a new escaping helper: it keeps one path, and values never pass through text at all. Two things still need a check. ConvertSql must leave the ? markers untouched while it rewrites Access syntax. The provider must bind unnamed parameters by position.

There are several edge cases. In the print form a caller builds the array itself and passes it whole, and the Pac branch uses an empty array; both must work. If someone passes Nothing explicitly, the array itself may be Nothing, so MakeCommand tests for that before looping. In formTop an empty cell should now be stored as DBNull.Value and a price as the numeric result of ToCur, not a string. That matches the comment that values are either numbers or text, with empty meaning Null.

While I am in this region I tidy two helpers. IsTrue can drop the explicit Nothing and DBNull checks, since IsNumeric already returns False for both. JetInStr currently accepts a variable argument count with an optional leading start position. I narrow it to the two-argument form with text comparison. Before doing that I need to confirm that ConvertSql and the existing SQL never produce the three-argument InStr; if they do, this would break those queries. I also correct the comment on IsNullArg so it describes what the function returns.

Callers then move over: the grid update in formTop, the code rename across the Val tables, the print queries, and the Expenses lookup in DlgExpCalcTouki. A test should check several things. A value containing a single quote round-trips through Execute and DataTable unchanged. An empty grid cell stores Null. A price stores as a number. Multiple ? markers bind in order. Calls with no parameters behave exactly as before. JetInStr stays case-insensitive and still returns Null for Null input.